The timeline's scroll-to-load path does not state how many entries to append, so each load depends on whatever the panel does by default. Each scroll-triggered load should append a fixed batch of three. The file also carries imports it does not need, which should go so it builds cleanly.

Right now the scroll handler, once its load condition is met, defers the work. Per the existing comment, this is so the load runs after the current scroll handling returns. It wraps the load in Task.Run and Device.BeginInvokeOnMainThread, then awaits pnllisTimeLine.AddView() with no argument. That leaves the batch size implicit. It probably means the call no longer matches what AddView expects, or it loads the wrong amount. I will pass 3 explicitly and keep the deferral as it is, since moving the call inline would re-enter layout during scrolling. I am not changing how often the handler fires. Whether repeated scroll events can queue overlapping loads still needs a look inside AddView.

The same pass removes the RenvoVio.X.Base.UI.Components and Syncfusion.SfListView.XForms imports. They are probably unused here, in line with the import cleanup in the sibling Main views. I should confirm nothing in this file still resolves a type through them. A test should check that one scroll-triggered load grows the timeline by exactly three entries.